The lobby code that turns server JSON responses into room settings is cluttered. It wraps every string field from the parsed SimpleJSON nodes in an explicit `(string)` cast and puts needless parentheses around the stake and buy-in values when building request strings. This happens in the how-to-play screen and also in room creation and room control. The casts add noise and make this code read differently from the numeric fields next to it. I want these spots tidied to a plain, consistent style, with exactly the same values going to room setup, joining and creation.

In the `HowToPlay` response handler, the server result is either a single object or an array, in which case a random element is picked. In both branches the node is read field by field. Numeric fields use `AsInt` and `AsLong`. String fields (`ROOM_ID`, `ROOM_TYPE`, `ROOM_NAME`, `USER_VIP_ID`, `CREATED_DT`) are written as `(string)jsonObject[...]`. `ROOM_ID` is read a second time with the same cast for `PhotonNetwork.JoinRoom`. Later, `NetworkManager.CreateRoom` gets `(little)+""`, `(big)+""` and so on, where the parentheses around single variables do nothing.

Nothing is broken. The casts just call the conversion that SimpleJSON's `JSONNode` already provides. That conversion is probably declared implicit, which is how the library is normally used. Before I drop the casts I need to check the declaration: if it turns out to be explicit, the bare assignments will not compile and the cleanup stops there. If it is implicit, the cast and the bare assignment call the same operator, so the resulting strings are identical, including the null or empty result when a key is missing. The assignments to `roomId`, `roomType`, `name`, `userVipId` and `createdDate` all go into string-typed targets, so the conversion applies with no change in meaning.

I could rewrite these reads more heavily, for example with `.Value`, a helper that pulls all the fields out of a node, or a fix for the `ROOM_ID` lookup that happens twice. But `.Value` does not behave the same as the conversion operator for missing keys in every SimpleJSON version, and a helper would go beyond a style pass. So I am keeping the exact structure and duplication and only removing the redundant syntax. Any change in behaviour would be out of scope here.

There is one place where removing a cast is not purely local: arguments to methods. For `PhotonNetwork.JoinRoom`, overload resolution now has to find the conversion itself. If `JoinRoom` has several overloads whose first parameter `JSONNode` could convert to, the call could become ambiguous or pick a different overload. I need to look at the Photon version in use and confirm that the single-string form is the only candidate. `InitParam` here receives the already-converted string variables, so it needs no such check. The `name` assignment targets the component's own `name` property, and the comment there stays as it is.

The same tidy-up goes into the sibling files so the style stays consistent. In `CreateRoom`, the `room_id` cast goes, and the one-use `url` and `isSuccess` locals get inlined into the `WWW` constructor and the `if` condition. In `RoomController`, the cast inside the `InitParam` call goes. Each of those needs the same implicit-conversion check, and the `RoomController` `InitParam` call also needs the overload check. In `HowToPlay`, removing the parentheses in the `CreateRoom` call is plain string concatenation of `long` values, so the text is unchanged.

Because behaviour should be identical, compilation is the first gate. After that, a test should feed a sample single-object response and a sample array response through the handler. It should assert that `InitParam` receives the same room id, name and limits as before, and that `JoinRoom` receives the raw `ROOM_ID` string. It should also cover a response missing one of the string keys to confirm the fallback value is unchanged. Finally, it should check that `CreateRoom` still gets the decimal strings of `little`, `big`, `min` and `max`.